The upgrade button scripts (hit strength, reload, cadence, number and probably others) each format large prices with a private float named just `a`. It holds 1e18, the base value for the "bb", "cc", "dd" and "ee" price suffixes. Someone reading a line like "priceForce / (1e+6f * a)" cannot tell what `a` stands for without finding where it is set. I want that value to have a name that says what it is, consistently across all the upgrade scripts, with the comments updated to match. What the player sees on the price labels must not change.

Today each upgrade script sets `a` once in Start. In the hit-strength script, `a` is `1e+18f`, and the comment there already explains that "bb" starts at 1e18, "cc" at 1e21, "dd" at 1e24 and "ee" at 1e27. The long else-if chain that fills `priceForceText` compares `priceForce` against multiples of `a` and divides by `1 * a`, `1000 * a`, `1e+6f * a` or `1e+9f * a` before adding the matching suffix. The logic works. The problem is that the single letter carries no meaning, so every branch forces the reader to go back and check what `a` is.

The fix is a plain rename to a name that says this is the unit for the "bb" suffix, one bb. I considered replacing `a` with separate constants for each suffix, or with a helper that returns the divisor and suffix. But that changes the structure of four or more near-identical chains. It would be easy to shift a threshold while doing it, and it goes beyond a readability fix. A rename keeps every comparison and every division exactly as it is, so the labels show the same text as before. I also keep the value as it is assigned now in each script: `1e+18f` in the force, number and reload scripts, and `Mathf.Pow(10,18)` in the cadence script. Touching those is not part of this task.

The field is private everywhere. In the cadence script it has no modifier, which in C# means private. As far as I can tell it carries no serialization attribute, so Unity does not store it in scenes or prefabs, and renaming it leaves no stale serialized data behind. It is also not a PlayerPrefs key, so saved games are unaffected. The only other places the old name appears are comments. The hit-strength script has two: the scale note in Start and the "2.5e19 shows as $25.00bb" example inside the bb branch. Both need to use the new name, otherwise they would point at a field that no longer exists.

The same field and the same pattern exist in the other upgrade scripts: the number script, which uses `>=` in its chain; the cadence script; and the reload script. I rename `a` the same way in each, so one name means the same thing across the project. Other scripts beyond these probably repeat the pattern too, so I need to search the whole project for float fields set to 1e18 and for leftover uses of `a` in price formatting. A missed use would fail to compile, which is a quick way to catch it.

I also need to rule out numeric side effects. The largest product is `1e+11f` times 1e18, which is 1e29 and well inside float range. Since only the name changes and the value stays the same, the rounding in `ToString("F")` is exactly as before.

A test should pin down the text each price label shows at its boundaries. Using the example already in the code, 2.5e19 should show as "$25.00bb". A value just above 1000 times the unit should get the "cc" suffix, one above 1e6 times the unit "dd", and one above 1e9 times the unit "ee". The test should also confirm that prices below the unit still reach the branches after the bb range, and that the zero-time case still disables the button. Running the same inputs before and after the rename should give identical strings in every script.